The lifetime Maya reading always lists guide, analog, antipode and occult, and leads its relation order with those. We want same seal, same color, guide and antipode to be the always-shown relations instead. The relation order in the body text and in the relation list should follow that emphasis: same kin first, then same seal, same color, guide, antipode and complement tone, with analog and occult after them.

In MayaLifetimeComposer, RelationOrder sets the order of relations in the body text and in the relation list. AlwaysShownRelations names the relations that appear even when no ages match. At present the order runs SameKin, Guide, Analog, Antipode, Occult, then SameSeal, SameTone, ComplementTone, SameColor, SameWavespell. The always-shown set is Guide, Analog, Antipode and Occult. The new emphasis means both arrays need new values. I am changing only the data and leaving the composing logic alone, because both arrays already drive all the behaviour. I keep all ten relations in RelationOrder so none drops out of the reading. SameTone and SameWavespell stay at the end.

In the reading jobs test, the superset check on doc.Relations has to expect SameSeal, SameColor, Guide and Antipode, and its comment needs updating to match. The assertion that four LifetimeRelation deep dives exist should still hold, because the always-shown set is still four. I will confirm that by running the test rather than assuming it. It is also worth checking that no label ends up as the generic "関係" fallback for the newly always-shown relations.